The Onsite Cost of Goods Sold report is built around the wrong entity. It uses the site's default sale fund as its customer, but onsite sales are booked against the site's onsite customer. It should report the goods that the onsite customer, the site's own commissary, sold from the location in the period, grouped by product group.

RunOnsiteCOGSReport currently looks up GlobalSettings.SiteFunds by GlobalSettings.UserOptions.DefaultSaleEntityID. It then passes that fund as Report.Customer and uses its DisplayName for Report.CustomerName. The summary comment also describes the commissary as "the default sale fund". That mixes up two settings. Commissary sales go to a customer site, which is chosen by OnsiteCustomerID, and the default sale fund is a separate entity. So the report filters on an entity that probably never appears as the customer on those sales.

The fix is to look the entity up in GlobalSettings.CustomerSites by OnsiteCustomerID and use it for both Customer and CustomerName. I'll also update the comment. Find may return Nothing if no onsite customer is configured, and then DisplayName would throw, just as the current lookup could. Whether to guard against that still needs a look. A test should check that the report's Customer is the configured onsite customer, and that the totals match onsite sales only.